A rocket that hits a player sets its distroy flag so nothing new starts while the blast coroutine plays. Its own movement step still runs again, though. The rocket keeps stopping animations, checking cells and scoring while it explodes, and can hit a player more than once. Once the rocket has hit a player, every direction of movement should stop cleanly.

Each of the four direction blocks in RocketScript works the same way. One branch just updates mytransform from transform.localPosition. The other, a plain else, calls AIS.Animation2D.StopAndRemoveAllAnimations and goes on to the next step, which can include the matrix check that calls playerhitandscore and advances a or b. The comment beside the hit says distroy stops the other branches from starting new steps. But this else has no guard, so the branch that caused the hit, or any branch, can enter again while the blast coroutine runs. That would strip animations mid-explosion and could score twice.

The fix is to make each else an else-if on !distroy in all four direction blocks. A single check at the top might miss paths that do not go through it. Guarding each spot where a new step starts matches how the flag is meant to work. I'll also fix the comment so it says the flag stops every branch, this one included. A test should hit a player and check that playerhitandscore runs only once, and that a and b stop changing while distroy is true.